The Profinet communication page for the i900 drives compares its connection state against a "connected" value, but the connection manager's state now calls that condition Online. The page's checks therefore no longer line up with the contract. They decide when the restart-with-current-values, restart-with-default-values and stop-communication buttons are enabled, and when the offline hint tooltip appears. The wanted behaviour is that these buttons are enabled only when the drive is online, the action manager is at Edit level and write protection is unlocked. The hint should show only when the drive is not online. This keeps the page consistent with the basic settings page.

Two places on this page read `connectionState`. The enable logic turns on `buttonRestartCurrentValues`, `buttonRestartDefaultValues` and the related controls only when the state equals `ConnectionState.Connected`, the execution level is Edit and `WriteProtectionState` is Unlocked. The mouse-move handler shows the offline tooltip over those buttons and `buttonStopCommunication` when the state differs from `Connected`. The connection manager's `ConnectionState` now names the connected case `Online`, so both comparisons have to move to that member. `Connected` probably no longer exists, and if it does, it no longer means what the page assumes.

I am doing a straight rename of the member in both comparisons and not introducing a helper such as an "is online" check. The basic settings page is getting the same one-for-one substitution in its initial state check, its `enableControls` expression and its tooltip handler, and keeping the pages parallel matters more than abstracting two comparisons. The condition logic stays the same: an equality check for enabling and an inequality check for the tooltip. Any other state, whatever the enum now holds besides `Online`, still counts as offline and disables the buttons. The comment about re-running on connection, execution level and write-protection changes still holds.

While editing the usings, I am dropping `Lanrovel.Engineering.Parameter.Contracts.Model.Data`, which this page probably no longer needs. I still want to confirm that nothing else in the file resolves through it. A test should open the page with the simulated drive online at Edit level and unlocked, and expect the restart buttons to be enabled. With the drive not online, it should expect them disabled and the hint tooltip to appear on hover.